In ElementDrawerManager, two spots use meaningless local names. One is the lookup of the next edge along the longitudinal-section path. The other is SetSchachtDurchmesser, which works out the front and back shaft diameters. The locals are called num, num2, schachtDO and schachtDO2, so you cannot tell which value is the edge index, which shaft is front or back, or which diameter feeds which x-coordinate. That makes the drawing logic hard to review and easy to get wrong when it is edited. The wanted result is descriptive names and exactly the same behaviour.

Right now the next-edge lookup stores the result of Array.IndexOf over LaengsschnittWrapper.Pfad.Kantenliste in a local named num. It pre-increments num, compares it against KantenRefs.Count, and uses it to index KantenRefs. SetSchachtDurchmesser casts KnotenVorneRef and KnotenHintenRef to SchachtDO into schachtDO and schachtDO2. It defaults num and num2 to DEFAULT_KNOTENDURCHMESSER, overrides each with Durchmesser divided by 1000.0 when present, and then offsets XKoordinateVorne and XKoordinateHinten by half of each. The logic is fine. The problem is that the names say nothing about which value belongs to which end. That is exactly the distinction a reader needs when checking that the front diameter is added to Stationierung and the back one subtracted from Stationierung plus ElementLaenge.

I will rename num to kantenIndex, schachtDO to schachtVorne, schachtDO2 to schachtHinten, num to durchmesserVorne and num2 to durchmesserHinten. The Vorne/Hinten pairing matches KnotenVorneRef, KnotenHintenRef and the XKoordinate properties, so the mapping reads straight through. I could pull the repeated diameter fallback into a small helper, since the two blocks are identical apart from the node. But that changes the structure, and the goal here is only readability with no behaviour risk, so I am keeping both blocks inline and only renaming.

The edge cases have to survive untouched. IndexOf returns -1 for a missing name, and the pre-increment then makes it 0, so the first edge is chosen as the next one. The bound stays strict less-than against KantenRefs.Count. A null cast or a missing diameter still falls back to the default. The comment example should still hold: station 10, length 50, diameters 1.0 and 0.8 give 10.5 and 59.6. All these names are method locals, so nothing outside the method should need to change, though a quick build will confirm that. The existing comments stay as they are because they do not mention the old names.

A test should pin down the example coordinates. It should check the default diameter when either node is not a SchachtDO or has no Durchmesser, and check that an edge name missing from Kantenliste still yields KantenRefs[0] when that list is non-empty.